The preset memory panel for LANLAREL units still sizes its slot loops from the MKC_95 model and reads slot names under the wrong preset-memory path key. Names therefore do not line up with LANLAREL units. It should use the LANLAREL model's slot count and correct path.

Right now GetStatus asks for each preset memory name from 1 to ProductModel.MKC_95.PresetMemory() - 1. The loading loop walks slots 1 to MKC_95.PresetMemory() and builds each lookup path with PresetMemoryMenu.PresetMemoryName. This code looks like it came over from another product line. The slot count is tied to a model these units are not, and the key probably does not match the one under which LANLAREL responses are stored. TryGetMatchValue then misses and slots stay empty. The fix is to take the count from ProductModel.LANLAREL_01UHD and build the path from PresetMemoryMenu.PresetMemory.

One could instead use the static CurrentProductModel that the multi-object now tracks. That would make the count follow the last-added unit, though. I keep a fixed LANLAREL_01UHD so the panel stays stable, and it matches the fixed models used elsewhere in this change. The -1 on the request loop and the inclusive bound on the load loop stay as they are. The comment still names MKC_95 and needs updating. A test should check that a value stored under the new PresetMemory path for slot 1 through the last slot is found. It should also check that the slot count equals LANLAREL_01UHD.PresetMemory().